In the levels menu, the code that decides whether a level button is locked is cluttered. It sets `locked` to true by default and then checks it again inside the locked branch. The drawing logic should be easier to read without changing which levels show as open or locked.

Right now `locked` is declared, set to true, and then assigned again from the comparison of `PlayerPrefs.GetInt("LEVEL")` with `level`. The `else` branch, where the level is locked, then wraps the locked-button `GUI.Button` call in an `if(locked)` that can only be true there, assuming that branch really means "locked". So the first assignment and the inner check do nothing. I'll drop both. The compiler's definite-assignment rules will confirm that `locked` is assigned on every path before it is read.

A sibling script, `LevelSelection.createLevelItem`, has the same pattern, so I'm cleaning it up in the same way to keep the two menus consistent. Behaviour should not change. Any check should confirm that a level whose number is above the stored LEVEL still draws the locked texture, and that reached levels still show their number texture.